The doc comments in the tween callback tests still call the code parts by opaque numbers, "002 part" and "part-001". Readers cannot tell which code is meant. The comments should name the parts by their real names, DGTweening and MiniGames, so the tests read clearly.

The summary on TweenCallbackTests describes what it covers as "the 002 part's callback extensions" and "part-001 routines". The comment on the minigame UI group test also points to "002's AddOnStepComplete". These numeric labels probably come from an older way of splitting the project. They say nothing to someone reading the tests now, who has to work out that 002 means the tweening library and 001 means the minigames code. I will swap in the readable part names, DGTweening for 002 and MiniGames for 001, and leave the rest of each sentence alone.

The change is comment-only. Test behaviour does not change and no new test is needed. Although only this file is changing, the same numeric labels probably appear in other test or source comments. I should search the project for "002" and "001" used as part names and rename them the same way, taking care not to touch numbers that mean something else.